The generic report grid can only be worked with the mouse. A double-click drills into a row or opens and closes a group row, but there is no keyboard way to do any of this. A keyboard user should be able to press Enter on the selected row to get the same result as a double-click, and use Right and Left to open or close a group, with Left going on to the parent group. In margin reports, Ctrl+I on the selected row should explain that row's margin.

Right now the view subscribes only to ReportGrid.DoubleTapped and DataContextChanged. OnGridDoubleTapped finds the DataGridRow under the pointer and calls _vm.OnRowDoubleClicked. No key handling exists, so Enter, Left and Right go straight to the DataGrid. The grid probably uses Enter to move the selection down and the arrow keys to move between cells. I need my handler to run before the grid's own, so I register it with AddHandler in the Tunnel phase rather than a plain KeyDown subscription, which might only fire after the grid has already handled the key. The handler acts on ReportGrid.SelectedItem and does nothing when there is no view model or the selection is not a ReportGridRow. Each branch sets e.Handled only when it actually acts, and requires the exact modifiers: none for Enter and the arrows, Control alone for I.

For the arrows I expect _vm.SetGroupOpen(row, open) to return the row to select next, or null when nothing applies, such as a non-group row or a group already in that state. When it returns null the key falls through to the grid's normal behaviour. SetGroupOpen and ExplainMargin still need checking or adding on the view model, and the Ctrl+I branch is gated on IsMarginReport. Tests should pin down a few things: Enter behaves like a double-click, Left on a closed group moves the selection to its parent, arrows on leaf rows leave the grid's navigation alone, and Ctrl+I does nothing outside margin reports.